GetMapping fills its shared OS mapping cache on first use without any coordination. If two threads call it at about the same time and both find the cache empty, both try to add the same parent key and one of them throws. A thread can also see a half-filled map. First-time concurrent calls should work and should always see the complete mapping.

Right now GetMapping checks OsSetCache.Any() and, when the cache is empty, loops over OsMappingDefinition.Keys and calls Add for each parent with its flattened set from GetFullOperatingSystemList. Nothing guards that check or the loop. Two callers racing on the first call can both pass the empty check, and the second Add of a key throws. A third caller can see Any() return true once the first entry is in and go on with a partial dictionary, missing parents it expects. The simplest fix is to lock around both the emptiness check and the whole fill, so whoever arrives during the fill waits and then finds it complete. I'd lock on OsSetCache itself because it is the shared object. Switching to a concurrent dictionary would stop the duplicate-key exception, but it would not stop readers from seeing a partly filled map. That is the real problem.

The lock does not cover reads after GetMapping returns. The cached sets are still handed out directly, so a caller that changes one changes it for everyone. That is out of scope here. I should still check whether other code reads OsSetCache without going through this lock. A test should start many threads that call GetMapping at once on a cold cache. It should assert that none throw and that every result has one entry per key in OsMappingDefinition.